In the avatar editor, the right stick does not turn or zoom the avatar evenly in both directions. Pushing down zooms in faster than pushing up zooms out, and left and right turning is uneven too. Equal and opposite stick pushes should cancel out exactly, so that control feels the same either way.

The dead-zone handling in AvatarEditor subtracts m_fThreshold from the raw axis and then divides by (1 - m_fThreshold). That works for positive input. For negative input it pushes the value further from zero instead of toward it, so with threshold 0.25 a full -1 becomes about -1.67 instead of -1. Both the turn on input.x and the zoom on input.y have this problem. The existing comment on the y branch even says downward zoom is faster. The fix is to subtract the threshold in the direction of the input's sign, which makes the mapping odd-symmetric. I prefer this to clamping, because clamping would still leave a mismatch for partial deflections.

Zoom probably clamps between 0 and 1, so my test has to stay inside that range. I open the avatar section, let it settle, and then feed ±0.5 and ±1 on both axes one step each. After that I assert that the parent's rotation y and the GoldenAxe mover's local z are back to 0.